Credit management needs a customer's full set of unsettled bills, covering every date and every currency, so it can build the customer's credit profile and ageing. Right now nothing returns that for a single customer without the caller putting together a bill filter itself, and that is what is missing.

Right now LoadBillAdjustments takes a BillFilter, a company id and a login id. It hands off to LoadBillAdjustmentsInternal with the company's year id. That returns the unsettled references of the filter's account: the new or on-account row of each, with its voucher, date, due date, currency and amounts. Credit management only knows the customer id. To get the same data it would have to know which filter fields to leave empty so that no date or currency restriction applies. I plan to add a small entry point that takes the customer id and calls LoadBillAdjustments with a BillFilter holding only iCustomerId. That way the existing query path is reused and no second query is written.

I still need to check that an unset BillFilter field really means "no restriction" for dates and currency, and not some default such as today's date or the base currency. A test should cover a customer whose open bills span several dates and currencies and show that all of them come back. It should also show that bills of other customers are excluded.